In battle, pressing one of the chat buttons does nothing visible. The chat message goes out and the battle server echoes it back, but the HUD never shows it. The opponent's (the bot's) chat is never shown either, and the chat buttons carry no text, so the player can't tell what each one says. Each chat button should show its message text. A chat received should appear for a few seconds on the side of whoever sent it, the player's own side or the enemy's, so that chat works as a real feature in battle.

Today the battle scene builder wires four chat buttons, `Button_Chat0` to `Button_Chat3`, to `gameManager.OnChat(msgId)`. Nothing in the HUD reacts to `BATTLE_CHAT_RECEIVED`, and the buttons have no label. The casual-battle test confirms only that the echo happens: it adds a temporary Messenger listener and checks that message id 2 came back under the player's own connection id. Nothing checks what the player actually sees.

I'll keep the message texts in one array in the scene builder and use it twice: to label each button and to give the HUD its texts, so the button and the displayed chat can't drift apart. The display is a small component that listens to `BATTLE_CHAT_RECEIVED`. It has an `isPlayer` flag and ignores any message whose sender doesn't match its side. I'll place two instances, one for the player and one for the enemy, rather than one component that works out which side it belongs to. A new message restarts the hide timer with CancelInvoke, so rapid chats don't get cut short by an older timer. The listener is removed in OnDestroy so it doesn't outlive the scene. `texts[msgId]` assumes the server only sends ids inside the array; that is probably worth a look.

The test should run through the UI, not listen on the Messenger. After clicking `Button_Chat2`, the player label becomes active with the button's own text, and the enemy label stays hidden. To fake the bot's chat, I send a `BotButtonClick` carrying a `PlayerCommand` with `GameButton.Chat` and key 1 through the `PhotonGameClient`. The enemy label should then show `Button_Chat1`'s text. Finally, both labels should hide again on their own before the test goes on to surrender.